When the game object starts before its tone generator, the tone is never set up correctly: the generator's AudioSource does not end up with its first audio clip. Gameplay audio should be configured the same way whichever of the two components starts first.

Right now ToneGenerator does its setup in Start: it fetches its AudioSource, sets it to loop, and presumably assigns the clip there. GameLogic probably drives the tone from its own Start or first frame. Unity does not guarantee the order in which Start runs across objects, so when GameLogic runs first it touches a ToneGenerator whose audioSource is still unset. That setup is then lost or overwritten, and the clip never lands. Moving the generator's setup into Awake makes it run before any Start, so it is ready no matter which order the objects start in. I prefer that to adding ordering checks in GameLogic or setting script execution order. Awake runs when the component is added, though, so AudioClips and PlayingCurve must not be read there. I still need to check which fields the moved method uses.

The test should build the game object first and create the tone generator on a separate object afterwards. It then runs a short wait and checks that the AudioSource's clip is AudioClips[0]. TitleScreenLogic's Update also gets an early return when it is not active. That is probably related to how the test harness boots, but I should confirm it.